Save game collections can be written out, but they cannot be read back. Lists and string-keyed dictionaries of save elements turn into arrays and tables of hashtables, and nothing rebuilds them from that form. Loading a save, or taking data from the server, needs a matching way to fill these collections from their serialised form.

SaveGameUtils already has helpers that serialise collections. One builds an ArrayList from a list by calling ToHashtable on each element. Another builds a Hashtable from a Dictionary<string, T> under the same keys. There are merge helpers too. What is missing is the inverse: nothing reconstructs the collections. Each save class would otherwise repeat the same loop of newing up an element and calling FromHashtable.

I'll add two generic readers that mirror the writers, one for lists and one for dictionaries. Both need T : ISaveGameElement<T>, new() so they can build each element and call FromHashtable on it. I fill the caller's collection in place rather than returning a new one. Callers probably hold these collections as fields, and filling in place also fits the merge helpers, which take the target collection.

The readers should replace, not append, so each clears the collection first. Reading stays strict: every array item must be a Hashtable, dictionary keys must be strings and values Hashtables, and a mismatch throws a cast exception. A test should round-trip a list and a dictionary through the existing writers and these readers. It should check that counts and keys survive, and that old contents are dropped.